When configurations are requested for several scanners in one call and one scanner fails, the scanners after it also come back as failed, even when they answer correctly. Each scanner in a batch should get its own outcome, so one bad entry (such as a serial number that does not match its device) does not spoil the rest.

In the configuration-fetching loop, `error` is declared once before the `foreach` over `callState.Scanners` and never reset. Once any scanner sets it, every later scanner in the same batch probably still sees that stale exception and reports a failure it never had. The fix is to declare `error` inside the loop body, so each scanner starts clean. Resetting it by hand at the top of the loop would also work, but scoping it per iteration makes the carry-over impossible. Nearby, the log line after a failed ConfigQueryString retry dereferences `syncCallState.Error.Message`. If the retry fails without recording an error, that throws, so I'll use `?.` there.

To pin this down, the test puts a failing scanner first. It has the same Key as a real simulated scanner, but its serial is padded with a trailing space, so its WMI object does not match. The first progress event should carry `ATTRIBUTE_IDENTITIES_MISSING`, and the genuine scanner after it must still report `Success` with its full attribute list. The trailing stranger scanner stays in the batch.